The nths operation in the interop layer does not build. For every composite value kind (lookup functions, references, blocks, block units, block sources, generator blocks, streams, signals, processors and lists) it calls a member named Nths on the matching library type, and those calls do not resolve against the library we build with. The same kind of mismatch affects a few neighbouring interop calls. The operation should call the library's real entry points and keep today's behaviour: each variant gets the same indices it gets now, and anything that is not a list still fails.

The dispatch switches on the NumericValue variant of func2. For most composite variants it reduces the index cells with NthsIndices(first) and passes the result, after the item, to a Nths member: LookupTableOps, RangeOperations, ProcessBuilders, BlockComposer, GeneratorBlocks, StreamFunctions, SignalFunctions, Mapper, and ModelFactory for the list fallback. Block sources are the exception. Pulser gets the raw index cells, so their indices do not have to reduce to constants. Those Nths calls probably don't match anything the library exposes. The related changes elsewhere point the same way: Mapper.Length, Mapper.High, Pulser.Combine and others are being swapped for differently named members, so the library surface simply uses other names.

I could add thin Nths wrappers on each type, as is being done in the partial Arithmetic class for the closures that lack members. Here, though, each type already seems to have a member that does this job. LookupTableOps.FoldDelays, RangeOperations.SelectIndices, ProcessBuilders.ChainBlockList, BlockComposer.ApplyBlocks, GeneratorBlocks.ChainIndices, StreamFunctions.Chain, SignalFunctions.Chain, Mapper.CombineIndexed and ModelFactory.FoldStates appear to be the index-walking forms. They take the index array first, then a starting position, then the item. I pass 0 as the start so the walk covers every index, which is probably what Nths meant. Calling them directly avoids a second layer of wrappers. The argument order is the easy thing to get wrong, so I check that every call puts the indices first and the item last. For block sources, Pulser.AttachAll keeps the item-first order and still takes the raw cells, which preserves the documented difference that those indices need not be constants.

Edge cases stay as they are. NthsIndices still requires every index to reduce to a constant when the model is built, for every variant except block sources. The default branch still casts func2 to ListValue, so any other variant throws InvalidCastException rather than returning a value. I'll leave both comments in place because they remain true. I also still need to confirm that the starting position really is 0-based in each of these members and isn't an index offset that should be 1.

The neighbouring interop files need the same correction so the project compiles as a whole: Mapper's length, low/high, card, do-action and memo-action calls, and Pulser.Sequence and Mapper.BuildArrayAction in the combine switch. I'll check that BuildArrayAction accepts null for its third argument. Tests should cover each variant: it reaches the right member with the indices in their original order, starting at the first one. Block-source indices must pass through unreduced, and a non-constant index on any other variant must still fail in NthsIndices. A non-list fallback value must still throw InvalidCastException.